The code-generation helpers behind the queue count, queue count statistics, holding time and wait time blocks use generic method names such as AddMembers, AddStatementsBase, AddStatementsWrapped, CreateBaseExpression and CreateWrappedExpression. Other blocks, such as the facility-interrupted one, use yet another scheme. From a call site you cannot tell which statistic a helper serves, or what "Base" or "Wrapped" means for it. The block classes in this file should call helpers whose names state the statistic and the role of each call, using one scheme shared with the other blocks. The generated simulation code must not change.

Each block class in this file overrides the same five emit hooks: EmitMember, EmitStatements, EmitStatementsAt, EmitInitialization and EmitFinalization. Each hook forwards to a static generator class. The queue count block uses QueueLengthGenerator, the statistics block uses QueueLengthStatsGenerator, and the others use HoldingTimeGenerator and WaitTimeGenerator. The nested expression types do the same for Render5, RenderNegated and RenderAlt, or for GetPointerExpression in the statistics case. The forwarding is fine. The problem is the names. "AddStatementsBase" feeds initialization and "AddStatementsWrapped" feeds finalization, and nothing in those names says so. The facility-interrupted block calls a builder with its own unrelated names, such as AddStatementPlain, AddStatementAlt and CreateSeedExpression, so there is no shared vocabulary across blocks.

The helpers are being reorganised into one class per statistic with a single naming pattern. The pattern is Add{X}Members, Add{X}Statements, Add{X}StatementsAt, Add{X}StatementsRef and Add{X}StatementsDirect for the hooks, and Build{X}Value and Build{X}Base for the expressions. GenerateDelayValue keeps its name. This file only has to point its calls at QueueCountHelper2, QueueCountStatsHelper2, HoldingTimeHelper and WaitTimeHelper using those names. The facility-interrupted block moves to InterruptedHelper with the same pattern, which confirms the convention.

I could leave the old generator classes in place and add forwarding aliases, or keep the old names on the new classes. Both would leave two vocabularies side by side, and the misleading names are exactly what I want to drop. I could also fold every statistic into one generic helper parameterised by kind, since the call sites look so alike. That would mean reworking the helper internals, and it goes beyond a rename. Per-statistic helper classes match how the blocks are already split, so I keep that structure.

The mapping needs care, because the words "Base" and "Value" move around. EmitInitialization, which called AddStatementsBase, must call the …StatementsRef method. EmitFinalization, which called AddStatementsWrapped, must call …StatementsDirect. RenderNegated, which called CreateBaseExpression, must call Build{X}Value. RenderAlt, which called CreateWrappedExpression, must call Build{X}Base. "Base" therefore lands on a different hook than before, and a careless edit could swap Value and Base or Ref and Direct. It would likely still compile, because the signatures match, while emitting the wrong code. The EmitStatementsAt overload must keep passing index before scope and fac. The statistics block's GetPointerExpression still goes through GenerateDelayValue on its new helper.

Beyond this file, the new helper classes must exist with these exact signatures. I still need to check whether anything else refers to the old generator classes, such as other blocks, tests or reflection-based registration. If nothing does, those classes can probably be deleted. The doc comment on the queue count block that mentions the index overload still reads correctly.

A test should pin down that the output is unchanged. For each of the four blocks, and for the interrupted block, the members and statements emitted by every hook should match a saved baseline. That includes EmitStatementsAt with a nonzero index. The CodeExpression trees returned by Render5, RenderNegated, RenderAlt and GetPointerExpression should also match. Comparing the rendered C# text is probably the simplest check, and it would catch any Value/Base or Ref/Direct swap.